The star combo code that scores a selection and spawns reward stars is full of bare numbers. Star colours are passed as 0–6 and the shape range is a literal 5, repeated in dozens of places. Two comments are also wrong: the Magenta + Yellow branch says it makes Green but spawns a red star, and the Yellow + Cyan branch says Red but spawns green. I want the colour and shape values to read by name and the comments to match what actually spawns. Gameplay must stay exactly the same. It matters because adding or reordering a shape or colour today means hunting down every literal.

Right now the combo evaluation counts selected shapes in an array sized with a literal 5 and loops over it with a literal 5. Every reward-star spawn then calls World.Instance.CreateStar with a bare type number (6 for the white bonus star, 4, 5 and 3 for the secondary mixes, 2, 0 and 1 for the primary results). The shape argument is always MathHelper.RandomNo() scaled by 5 and truncated to an int. Nothing in the code says which number means which colour. That is how the comments on two branches drifted.

The comment on the colorCount[4] plus colorCount[5] branch says "Magenta + Yellow = Green", but the branch creates type 0, which is red. The comment on the colorCount[3] plus colorCount[5] branch says "Yellow + Cyan = Red", but it creates type 1, which is green. The spawned types follow subtractive mixing, so the code is right and the comments are wrong. I am fixing the comments and keeping the behaviour.

My plan is to replace the literals with the named members of StarTypeEnum and StarShapes, casting to int where CreateStar and the arrays need ints. That means White for 6, Magenta for 4, Yellow for 5, Cyan for 3, Blue for 2, Red for 0 and Green for 1. StarShapes.Count replaces 5 as the shape array size, the loop bound and the random scale. I prefer a Count member over a separate constant or an Enum.GetValues call. It keeps the bound tied to the enum itself, it is a compile-time value usable for array sizing, and it avoids reflection in a per-selection scoring path. Each enum's underlying values must match the old numbers exactly: Red 0 through White 6, and Count equal to 5. Otherwise this becomes a silent gameplay change, so I will check both declarations before relying on them.

The same literals appear elsewhere, so this is not a single-file edit. CreateRandomStar in the world code picks a shape with the same times-5 expression. It clamps a result of 5 down to 4, and that clamp should become a comparison against StarShapes.Count with a fallback to StarShapes.EightPoint, which is presumably the last shape. The initial future-star seeding uses the same shape expression too. The starting villager is created with a bare 0, which Villagers.Farmer would name. Its position also adds a pointless + 0 to GroundLevel() that can be dropped. I am leaving the colorCount indexing in the combo conditions as literal indices for now. Converting those long equality chains is a larger, separate cleanup, and the colour conditions themselves are not changing.

For edge cases, the main one is the enum's Count member. Any code that enumerates StarShapes values, or picks a random shape by casting, must not treat Count as a real shape. That needs a look wherever the enum is consumed, for example in drawing or shape-to-sprite lookups. Apart from the two comments, every changed expression should produce the same integer as before.

For tests, I want fixed selections to pin down the reward types. A lone Magenta plus Yellow selection should spawn a red star and a lone Yellow plus Cyan selection a green one. Red plus Blue should give Magenta, Red plus Green Yellow, Blue plus Green Cyan, and Cyan plus Magenta Blue. The Primary, Secondary and rainbow bonuses should spawn white stars. With a stubbed random source, spawned shapes should fall within the StarShapes range, and shapeCount should be sized to StarShapes.Count.